The console's sample manager pages and diagnostic dialogs drive a published ACQUITY system, but they have no way to learn whether the system includes a given instrument type. They also cannot see or take the console's interactive hold over the modules. Pages that calibrate the needle, switch valves or run diagnostics need this before they move hardware. Without it, they cannot tell whether the system is already held or lock out other controllers while they work.

The system's remote interface in Talrelor.ACQUITY.Remote exposes lookups by role and GetContext for log entries. It has nothing about module types or exclusive control. The new sample manager pages, such as the form manager and the diagnostic dialog frame, work through these remote interfaces. So the system interface needs to declare HasInstrument, IsInteractive, IsExclusive, RequestInteractive and ReleaseInteractive. A concrete class probably would work, but it would tie the console to the implementation instead of the remoting contract.

On the implementing side, RequestInteractive asks each remote for exclusivity and then sets the interactive flag. It ignores the granted value, so IsInteractive can be true while some module refused. IsExclusive is computed from the remotes, not from the flag. HasInstrument treats a null or empty type as false. Every other implementer of this interface, probably including test doubles, still needs a look. Tests should cover the empty-type case, the request and release round trip, and IsExclusive after ReleaseInteractive.